The scene dump in View lists the running sounds but not which mixer snapshot each audio mixer is on. That makes it hard to check that music and ambience fades reach the state they should. Each active mixer should appear with its current snapshot's name.

Right now the dump builds its text with a StringBuilder. After the UI lines it lists every name in AudioSource.nowPlaying, and then it returns. Mixers are never visited, so there is no way to see whether a SnapshotControl has moved the ambience mixer from silent to full, or where the music's wave mixer stands. The mixers worth reporting are the ones that sources actually route through. So I'll gather every AudioSource in the scene and take each one's outputAudioMixerGroup. From that group I take its audioMixer, dropping sources that have no group or mixers with no currentSnapshot. Distinct is needed because several sources, such as the wave, dead and sting sources, share one mixer. I'll add System.Linq and UnityEngine.Audio for this.

Each mixer gets one line, "mix <name>: <snapshot>", placed after the sound lines. Order follows whatever FindObjectsOfType returns, so a test should probably match lines rather than rely on their order. A test should check that a scene set up with the music mix reports each mixer exactly once with its snapshot name, and that a source with no group adds no line.